Enum members across the codebase use mixed PascalCase names that don't follow a single convention. WebRemoteDisposition, like CartMutationKind, ProductStatus and others, should use consistent upper-case member names, matching the convention adopted elsewhere. Callers must keep compiling with unchanged behaviour.

The dispatcher classifies the remote result through WebRemoteDeliveryPolicy.Classify and then calls jes.CompleteAsync. It passes one flag for whether the disposition is Success and another for whether it is UnknownRequiresReconciliation. Every other disposition stores both flags as false. The enum members are being renamed project-wide to upper-case forms: Success becomes SUCCESS and UnknownRequiresReconciliation becomes UNKNOWN_RESULT. This call site has to follow. The shorter name drops "requires reconciliation", but the reconciliation flag it feeds carries that meaning, and the comment already explains it.

This is a rename only. The comparisons and argument order stay the same, so success and reconciliation are still recorded separately. I still need to check Classify, any switch over the enum, and anything that serializes the member names as strings, such as logs, JSON or stored values, since a rename there would change output. A test should pin down that each disposition produces the same pair of flags as before, especially that the unknown case sets only the reconciliation flag.